The menu screen for the dinosaur era topic is named Era_dinosaurs1_menu. That name is cryptic and does not match the topic "Era of the Dinosaurs". The class and its file header should carry a clear name that matches the topic, so the code is easier to find and read.

The class Era_dinosaurs1_menu derives from MenuScreen. Its constructor passes an empty title to base and builds an entry labelled "Era of the dinosaurs 1". The file header comment still reads era_dinosaurs1_menu.cs. The trailing "1" and the dropped words make the name hard to connect to the topic. I'm renaming the class, its constructor and the header comment to Era_of_the_Dinosaurs_menu, which matches the section's title. I'm leaving the menu entry text and the rest of the body untouched, so what the user sees stays the same.

A rename breaks every reference to the old name. The Era_dinosaurs_Selected handler constructs the class through ScreenManager.AddScreen and needs updating. So does the DinosaursOpensEveryTopic test, which walks section 4 using screen type names. Since that test looks screens up by name, it should now expect Era_of_the_Dinosaurs_menu. I should also search for the old name anywhere else, and probably rename the physical file to match.